When a region attacks with aircraft carriers or transport planes, each carrier is counted as 100 jets and each transport plane as 10000 infantry for the whole battle. The surviving counts returned to the attacker therefore include those phantom units, so a failed attack can hand back jets and troops that were never sent. Carriers and transport planes should boost only the battle's strength, not the units that come back.

In bolge's battle routine, when nukleer_durum is not 1, the code adds saldiran_ucakGemisi_sayisi * 100 to saldiran_jet_sayisi and saldiran_nakliyeUcagi_sayisi * 10000 to saldiran_piyade_sayisi. The comment there already says the returned or moved counts use these inflated values. Those variables then feed the power totals, such as toplam_askeri_puani_saldiran, and later the losses and the units returned to or moved from the attacker. So the bonus leaks into real unit counts. I could keep separate "power" variables for the jet and infantry totals. But the inflated values are probably read in several places during the strength calculation, and rewriting all of them is riskier. Instead I subtract the same bonuses right after toplam_askeri_puani_saldiran and toplam_askeri_puani_hedef are computed. That point comes after the power totals and before the loss handling, so the battle strength is unchanged while the counts afterwards are the units actually sent. Any later code that relies on the inflated jet count still needs a look. I also update the comment to match.

A test should play Turkey, buy one carrier and one transport plane, and check that the carrier count is 1. It then records the jet and infantry counts, attacks Greece using only the carrier and transport sliders, and runs a turn. It should assert that Greece keeps its owner, that Turkey's jet count and Session.Piyade("Turkey") are unchanged, and that the output contains no "error".